Two gaps in the test suite need closing. If a settlement file is in a currency that has no exchange rate, searching it should tell the user which currency lacks a rate, keep the file at its current status and produce no entries. Also, the quarterly billing report's breakdown view needs coverage so a regression there gets caught.

The settlement search tests cover mistakes such as a bad date, a bad product or files not loaded. None of them covers a file whose amounts are in a currency with no exchange rate. I'll add a fixture file, number 8004, with purchase and net lines in JPY. Then I'll log in, open SettlSearch for Amex and post Button3 with the file's date. The test should pin down three things. The page text contains "No exchange rate of JPY". The file's status in cs_settl_files stays "5". The count of rows in sama_settl_entries for that file is zero. Checking the database, not just the message, guards against a half-done generation that warns but still writes rows. The fixture is dropped in a finally block so a failure doesn't leak into other tests.

In the quarterly billing test, after the net-total checks, I'll post btn_breakdown. I'll assert that "Quarterly Breakdown" appears and that "Net Total USD" is gone, so the view really switches rather than appending to the summary.